The SM9 signature master private key class is hard to read and review. Its parameters and locals have names like `barr`, `bi`, `bigInteger`, `barr2`, `d`, `mod` and `k`. None of them say what the value is, and they don't match the comments, which talk about identity, ks, t1 and t2. The sibling SM9 key classes have the same problem. I'd like the names here to describe their values and line up with the comments. Behaviour, exceptions, messages and encodings must stay exactly the same, so the key derivation can be checked against the SM9 formulas at a glance.

Today the class does four jobs. It holds ks, builds the public parameters from ks·P2 in the constructor, encodes ks as a fixed 32-byte unsigned value, and derives user signing keys. In generateUserKey, the comments describe t1 = h1(identity || 1, N) + ks mod N and t2 = ks·t1⁻¹ mod N. The code, though, calls those values `mod` and `k`, calls the hash `d`, and calls the identity `barr` and its appended form `barr2`. The master secret is `bigInteger` in one place and `bi` in another. It is unclear why the names took this shape. The effect is that matching each line to the specification means translating names in your head, and that is where review mistakes creep in.

I want a rename only: `encoded` for the byte inputs, `identity` for the user identifier, `masterSecret` for the constructor argument, `key` for the local copy of ks, `hash` for the h1 output, and `t1` and `t2` for the intermediate scalars. With those names the existing comments read directly against the code, and I don't need to rewrite them. Where a local exists only to be passed straight on, I fold it into the call. That applies to the appended identity buffer and to the value passed to asUnsignedByteArray in getEncoded. Each expression is still evaluated once and in the same order, so nothing observable changes. I could rewrite the derivation further, for example by pulling out a shared helper with the encryption master key class. I'm not doing that here, because it would mix a structural change into what should be a reviewable rename.

One local must stay, even though it looks removable. In checkedKs, the field ks is read once into a local before the memory barrier, and that local is what gets checked and returned. If I inlined it into two reads of the field, a concurrent destroy() could clear the field between the check and the return. So I only rename it to `key` and keep the single read. The same reasoning applies to generateUserKey: it must take ks once through checkedKs and use that one value for both t1 and t2.

Parameter names are part of the public surface in C#, because callers can pass named arguments. fromEncoded, generateUserKey and the public constructor all change parameter names. I probably have no callers using named arguments, but I need to search the project before relying on that. The other SM9 parameter classes get the same treatment so the family stays consistent. That covers the encryption master private and public keys and the signature and encryption user private keys. There, `smsmpkp`, `smempkp`, `ecp` and `smgp` become `master`, `privatePoint` and `publicPoint`. I need to make sure the identity-cloning behaviour they document stays exactly where it is.

The edge cases that must not move are these. A null argument throws NullPointerException with "ks cannot be null". A value at or below zero, or at or above N, throws "ks must be in [1, N-1]". A zero t1 throws IllegalStateException with the "must be regenerated" message. After destroy, getEncoded and generateUserKey throw "key destroyed". The public parameters are computed in the constructor, so they stay available after destroy().

Tests should pin that behaviour to the present outputs. Encoding a known ks has to give the same 32 bytes, and fromEncoded has to round-trip it. generateUserKey for a fixed ks and identity must produce the same encoded point as before, ideally checked against an SM9 standard vector if one is available. The three exception paths and the post-destroy failure should each be asserted with their messages, so a slip during the rename shows up immediately.